Three problems in the asset data manager. First, the asset existence check and the duplicate-value check compare GUIDs exactly, so an asset stored with a GUID in different letter case is not found, or is not excluded as itself. Both comparisons should ignore case. Second, VatInventoryType is never filled in when an asset row is turned into an item, so it always keeps its default even when the column holds a value. Third, collecting modified location IDs crashes when a pending asset has no current or previous location. Such assets should simply add nothing.

The existence check builds its query as a plain `GuidID = @assetGuid` comparison and binds `guid.ToString()`. The uniqueness check excludes the asset itself with `GuidID!=@GuidID`. SQLite compares text with BINARY collation by default, and .NET formats a Guid in lowercase. So a GUID stored in uppercase, probably written by another client or by an import, never matches. The existence check then reports false, and the uniqueness check counts the asset as a duplicate of itself. I am adding `COLLATE NOCASE` to those two comparisons. I considered normalizing case on the .NET side, but that cannot help with rows already stored in mixed case, and rewriting stored data is a bigger step. In the uniqueness query, the collation applies only to the GUID comparison. The column value comparison stays case-sensitive, which is what I want.

The row-to-item mapping checks each optional column with `ContainsKey` and handles a null value explicitly. VatInventoryType has no such block, so it is never read. I am adding one in the same style. A null value maps to `default(InventoryType)`, and any other value goes through `Convert.ToInt32` and is cast to the enum. Because of the `ContainsKey` guard, queries that do not select the column still work. If the column holds an integer that is not a defined member of the enum, the cast still produces a value. I am not validating that here.

When collecting modified locations, the loop casts `dictionary["LocationID"]` and `dictionary["PrevLocationID"]` straight to int. The comment already warns that a null would throw, and a new asset probably has no previous location. I am checking each value for null before adding it, so that one missing value does not drop the other. The HashSet still removes duplicates, and I am updating the comment to match.

Tests should cover three things. First, an asset stored with an uppercase GUID should be found by a lookup with a lowercase Guid and should not count against its own field value. Second, a row with VatInventoryType set should map to the matching enum value, and a row with a null value should map to the default. Third, a pending asset with a null PrevLocationID should contribute only its LocationID and should not throw.